In the websocket receive loop, the 8192-byte segment that each incoming chunk is read into is named `response`. That reads as if it were the reply or the finished message, not scratch space. It should have a name that says it is a reusable receive buffer, so the loop is easier to follow and maintain.

The loop contains a check on `ct.IsCancellationRequested`. Each pass allocates an `ArraySegment<byte>` over a fresh 8192-byte array and passes it to `client.ReceiveAsync`. After each call it copies `result.Count` bytes into `ms`, and it repeats until `result.EndOfMessage`. The segment only holds fragments on their way into the memory stream. The whole message is assembled later, probably into `bytes`. Calling the segment `response` blurs that: a reader can mistake it for the assembled payload or for something sent back to the client.

I am renaming it to `buffer` at the declaration, in the `ReceiveAsync` call, and in the `ms.Write` arguments that use `Array` and `Offset`. Behaviour stays the same: the same size, the same per-iteration allocation, and the same fragment loop. Hoisting the allocation out of the outer loop would be a separate change, so I am leaving it. Nothing outside this local changes. The existing receive tests should pass unchanged, ideally including one where a message arrives in several fragments.